The per-item salesman dialog (frmVchItemSalesMan) reads its settings from the older configuration holders. These are the account salesman settings and the inventory alt/sub unit flags. Other screens read and save those settings through the GlobalConstant configuration objects. So the dialog can show the wrong number of salesman tabs, the wrong captions, the wrong commission modes or the wrong commission locks compared with what the user configured. It should take every one of these settings from the same configuration the rest of the application uses, so that item-level salesman entry matches the saved options.

The form's setup branches on udtAccountSalesManConfigDet.NumberOfSaleman. For 1, 2 or 3 it captions the tabs with C_MS.MasterCode2Name of SalesManCaption1 to 3. It removes any tab whose CommissionApp is "Voucher Level" and writes "N" into that slot's txtSpcSalesman box. Any other count leaves all three tabs with their designer captions. Next, each of the three commission-mode lists gets "Per Alt Qty." and "Per Sub Qty." only when the inventory AltUnit and SubUnit flags are on. Finally, the recompute routines for each salesman disable the mode, commission and amount labels when SMSepComm is False or the chosen salesman's CommFrz is True.

The problem is where these values come from. The tab setup reads an unqualified ConfAcctIxdatix. The SMSepComm checks read NewGlobalConstant.ConfAcctIxdatix. The unit flags come from NewGlobalConstant.ConfInventoryIxdatix. The same settings are being moved elsewhere, though. frmSaleMan now reads GlobalConstant.ConfAcctVij and GlobalConstant.ConfInventoryVij. frmFeatureOption writes work-order options into GlobalConstant.ConfInventoryVij, and its comment says its controls feed GlobalConstant.ConfAcctVij. Once the writers target the GlobalConstant objects, this dialog would probably be reading holders that nobody updates. Its tab layout and commission locks could then disagree with frmSaleMan for the same company.

The fix is to point every one of these reads at GlobalConstant.ConfAcctVij and GlobalConstant.ConfInventoryVij and change nothing else. I could instead copy values from the new objects into the old ones somewhere, or add a local accessor in this form. Either would keep two sources of truth alive. It would also hide the fact that this form mixed a qualified and an unqualified name for what is probably the same holder. Fully qualifying every read with GlobalConstant matches how the neighbouring forms are being changed. It also removes any doubt about which object an unqualified name resolves to.

The logic must stay identical. The comparisons stay exact: NumberOfSaleman against 1, 2 and 3, and CommissionApp against the literal "Voucher Level". The "N" writes that make Save skip the name check stay. So do the focus and TabIndex adjustments and the BackTab2 and BackTab3 hiding. The Or between SMSepComm = False and CommFrz = True stays as well. A count outside 1 to 3 should still leave all three tabs in place. The AltUnit and SubUnit checks must still be applied separately to each of the three mode lists, and each list still starts at SelectedIndex 0.

Beyond this file, the change belongs with the matching edits in frmSaleMan, frmFeatureOption and frmInventryVch_ReStr. Any other remaining references to ConfAcctIxdatix, ConfInventoryIxdatix or ConfDefaultInfoIxdatix still need a search and a look. Whatever loads configuration at startup also needs checking, to confirm it fills the GlobalConstant objects before this dialog opens. If it does not, the dialog would read default values.

A test should set GlobalConstant.ConfAcctVij for each salesman count. For one, two and three salesmen it should assert the visible tabs, their captions and the "N" markers when a salesman is "Voucher Level". It should confirm that a count of zero leaves three tabs. It should set AltUnit and SubUnit in GlobalConstant.ConfInventoryVij independently and check which of "Per Alt Qty." and "Per Sub Qty." appear in all three mode lists. It should also check that the commission labels are disabled when SMSepComm is False, or when the salesman has CommFrz set, and enabled otherwise.